The threat notification panel no longer compiles against the renamed shared enums. `StatusType.ArwProtection` has been renamed to `StatusType.Moved`. Anti-ransomware hits must still be worded as moved to quarantine, and they must keep the second button that opens quarantine, exactly as quarantined items do.

Right now the panel treats two statuses alike. When `thr.Status` is `StatusType.Quarantined` or `StatusType.ArwProtection`, it builds the "we have moved to quarantine" text from `WeHaveMovedToQuar`, using the file name and the lowercased threat type. In the same two cases it keeps `Btn2Action` and `Btn2Title`. For any other status, such as deleted, it clears both. The shared types are being renamed across the GUI: stations, message types, scan types and track events all move in the same sweep. In that sweep the anti-ransomware status value became `Moved`, so the old member no longer exists.

I could map the new name through a helper or an extension, but the meaning has not changed. Only the identifier has, so I am swapping `ArwProtection` for `Moved` in both checks and leaving the logic alone. The comments already describe the behaviour and need no edit. It still needs a look whether anything else in this panel or nearby code refers to the old member. A test should confirm that a `Moved` threat gets the quarantine wording and keeps its second button. It should also confirm that a deleted threat loses the button.